Double-clicking a row in the pre-operative epicrisis linked-documents list does not reliably open the row that was double-clicked. The handler takes the list's DataObject instead of the row under the cursor. The wanted behaviour is that the chosen linked document opens. Other list views in the client have the same fault and need the same fix.

In CdaLinkdocsPreopEpicrisVcLibListView_MouseDoubleClick the current item comes from CdaLinkdocsPreopEpicrisVcLibListView.DataObject, cast to CDA_LINKDOCS_PREOP_EPICRIS. DataObject is probably the object bound to the whole list, not the focused row. The "as" cast then yields null or the wrong item, and the null check returns early. Using SelectedObject returns the row the user actually picked.

I am keeping the existing null guard as it is. It now covers a double-click on empty space, where nothing is selected. It also covers a selected row of another type. Several other handlers read DataObject the same way: the medrecord extract, adopt-med-exam, sanatory card and the three autopsy diagnosis lists. They should switch too, and the comments that mention DataObject need updating. A test should double-click a specific row and confirm that exact entity opens. It should also confirm that a double-click with no selection does nothing.